When a QR table cell has focus and then gets selected or deselected, it loses its focus colour. It shows the select colour, or its saved background colour. Focus should stay visible over selection. Also, two cells with the same focus and select colours should hash the same way.

Right now the setter for isDrawTableSelect on RObjTableChildQR looks only at the select flag. It picks tableSelectColor when the flag is true and selectColorBk when it is false. It never checks isDrawTableFocus. So toggling selection on a focused cell paints over the focus colour, and deselecting it falls back to the stored background even though the cell still has focus. The fix is to make focus outrank select. If isDrawTableFocus is set, use tableFocusColor. Otherwise use the select logic as it is now. I will update the comment to match. The focus setter probably needs a look too, so the order of precedence is the same whichever flag changes last.

For GetHashCode, I want the hash to depend only on the actual colour values. So I hash tableFocusColor and tableSelectColor through ToArgb() and not through Color's own hash. A test should set focus, then toggle select both ways, and check that the focus colour stays. It should also check that two equal cells produce equal hashes.